Disabled entries in the Bootstrap dropdown submenus look and behave like enabled ones, so users can click options they shouldn't reach. Menu URLs or captions with characters like an apostrophe or ampersand also break the generated link markup. Disabled submenu items should appear inactive, and links should render correctly whatever the text.

Right now the link builder drops menuItem.URL and menuItem.Text straight into single-quoted href, alt and title attributes. A caption such as "Client's orders" ends the title attribute early and leaves the rest of the anchor malformed. I'll run those three values through WebUtility.HtmlEncode, which means adding System.Net to the usings. I prefer that to hand-escaping apostrophes because it also handles quotes, ampersands and angle brackets.

The builder also ignores menuItem.Enabled entirely. I'll add the "disable-link disable-target" classes to the class list when the item is inside a submenu and not enabled. Top-level nav-link items keep their current rendering. I'm leaving that alone for now, but it probably deserves a look later. Those classes only do something if the stylesheet or script defines them, so I still need to check that.

A test should pin down four things. A disabled submenu item gets both classes. An enabled one does not. A disabled top-level item does not. An apostrophe or ampersand in Text or URL comes out encoded in the attributes.